On the sales orders report and the other report screens that share the company picker, the branch list sometimes stays empty after the company combo is bound. It should fill for the selected company as soon as the combo has a real company id, without the user having to reselect a company.

Right now cmb_company_master_SelectedValueChanged only handles SelectedValueChanged. It loads branches only when IsNumeric(SelectedValue) is true. When DataSource is assigned before ValueMember, the event fires while SelectedValue is still a row object rather than an id, so the guard skips it. When ValueMember is set afterwards, SelectedValue probably turns into the numeric id without SelectedValueChanged firing again. So the initial company never gets its branches loaded.

My plan is to add cmb_company_master.ValueMemberChanged to the Handles clause of the same handler. The IsNumeric guard already skips a repeat call while SelectedValue is still a row, but a repeat call with a numeric id loads branches again. I prefer this to reordering DataSource and ValueMember in every load routine, because those routines still need a look and the handler fix is one line per form. The same handler exists on many report forms, so each one gets the same edit. A test should bind the combo in the usual order and check that the branch list is filled for the first company. It should also check that a row-valued SelectedValue still does not trigger a load.